The effects camera only follows a target that is already set when it wakes up. If the target is assigned later, such as one spawned at runtime, Start or Update probably fails on a missing transform. The camera should take up a late-assigned target and follow it.

Today Awake caches `_transformTarget` from `target` only if `target` is set at that moment, and the comment there says a later assignment is never cached. Start then calls INIT_SET_OFFSET_POSITION and INI_SET_LOOKAT_TARGET without checking, and Update checks only `target` before using `_transformTarget.TransformPoint`. A target assigned after Awake leaves the cache null. Start or Update then probably throws, depending on what those init routines touch.

The fix has two parts. Start returns early when nothing is cached. Update, once it knows `target` exists but the cache is empty, caches the transform and runs the same two init calls before following. I keep both inits together so the offset and look-at setup match what Start would have done. The Awake comment also needs updating. One edge case stays open: switching from one non-null target to another keeps the old cached transform, because the check looks only for null. A test should assign a target a frame after Awake and check that the camera moves toward it without throwing.